When a background job finishes, its completion handler calls `startup()` twice in a row. The form therefore redoes its startup work a second time for no reason, and that may repopulate lists or reset controls again. It should run once per completion. While here, the drive list builder in `FillDrivesBox` goes through pointless intermediate string objects and should be made plainer, with no change to the entries users see.

In the completion handler, after the fatal-error message box, `startup()` is invoked on two consecutive lines before the status label is set to "Status: Done". This is almost certainly an accidental duplicate. I don't know everything `startup()` does, so I still need to look at it to see which side effects doubled up, such as refilling `comboBox1` or resetting state. Either way, one call is the intent. I'll drop one and leave the error check and the `e.Error == null && e.Cancelled == false` status update as they are.

`FillDrivesBox` declares a `StringBuilder sb` and builds each entry by concatenating the whole string first, then wrapping it in a builder, then calling `ToString()`. The builder adds nothing, so I'll pass the concatenated string straight to `comboBox1.Items.Add`. Once that's done, `System.Text` is unused and its using can go. The entries must stay byte-for-byte identical: two leading spaces for burners, one for USB. The USB letter keeps its trailing backslash trimmed, because the comments say both lists yield the drive letter by the same index. A test should check that the combobox text for each drive type is unchanged and that `startup()` runs exactly once per completion.